The login service client, Permission3SoapClient, has no way to call GetAccessToWebServiceByUserIdAndPassword. The operation belongs to the Permission3 service, but the client in the library does not expose it. The kiosk code needs to call it asynchronously through the client, like the other service calls, so it can check a user's access to the web service by user id and password.

Permission3SoapClient in the FlexiTouchLibrary.LoginUser namespace has its constructors, the EndpointConfiguration enum with Permission3Soap, and the endpoint-address helpers. It has no method for the GetAccessToWebServiceByUserIdAndPassword operation, and no message types to carry the request and response. The interface behind base.Channel probably declares GetAccessToWebServiceByUserIdAndPasswordAsync already, or needs it added. I still need to confirm that in the contract definition, because the client method only forwards to the channel. I follow the pattern the other generated clients use: a thin async wrapper that returns base.Channel.GetAccessToWebServiceByUserIdAndPasswordAsync(request) and nothing more.

For the message contracts I add a sealed Request and a sealed Response class, each marked wrapped, with the operation names as wrapper names and the service's namespace. They go in a second FlexiTouchLibrary.LoginUser namespace block at the end of the file. The web_golf_member client takes the same approach with its own request/response pair. For now the classes have no body members. If the service expects user id and password elements, those members still have to be added before a real call sends anything useful, so I need to check that against the service description. A test would mainly pin down that the client method forwards to the channel and returns its task.